The handle table does not keep a reliable record of which handles are live. The in-use chain starts out pointing at slot 0 while nothing is allocated, and allocation never adds slots to it. Deleting any handle other than the first therefore leaves the chain wrong. Also, a stale handle whose slot has been reused can delete the new owner. Live handles must be tracked correctly, and stale deletes must be ignored.

Today the constructor sets nHeadIdx to 0 even though no slot is in use. The allocation path takes the slot at nUseHeadIdx and advances the free chain, but it never touches nHeadIdx or links the slot anywhere. On delete, the only relinking happens when the slot happens to be nHeadIdx; any other slot is cleared of HANDLE.USE while whatever chain exists is left pointing through it. The USE check alone also accepts any handle that maps to an in-use index. An old handle whose slot was freed and reallocated therefore passes and frees the current owner.

My plan is to start nHeadIdx at -1 so it means an empty chain. On allocate, I save the slot index before advancing nUseHeadIdx, then push that slot on the front of the in-use chain by setting its nNextIdx to the old nHeadIdx. On delete, I first also require tag.handle to equal the passed handle, so stale handles return early. Removing the head stays as it is. Otherwise I walk from nHeadIdx to find the predecessor and splice past the slot. If the walk hits -1 without finding it, I leave the chain alone rather than corrupt anything. A doubly linked chain would make removal constant time, but it needs a new field in HANDLE_TAG. A linear walk keeps the layout unchanged.

I still need to check that HANDLE_TAG is a reference type, so writes through tag stick, and how the free chain reuses nNextIdx after delete. Tests should allocate several handles, delete the first, middle and last ones, and verify the chain from nHeadIdx lists exactly the live slots. A stale handle deleted after its slot is reused must change nothing.